Several test classes (obras, distribución, operaciones, POS, compras, inventarios, externo) each repeat the same "switching company closes the tabs and changes the company" sequence almost line for line. Consolidate it so each module only states what is specific to it, and so fixes happen in one place.

Today each test opens one module window by clicking a button and checks that exactly one tab with the given name is open. It then sets comboEmpresa.EditValue to 2, pumps messages with Bombear, and asserts that no visible MDI children remain and that the title is "EMPRESA DOS". Then it checks idempresa and codigo_empresa, switches back to 1, and checks "EMPRESA PRINCIPAL". In obras only the generic checks apply. Other modules add their own assertions for the address, RUC, retención, colour and period lock. Copying this across classes means the shared checks drift: obras checks idempresa after switching back, but distribución checks both keys.

I'll move the shared sequence into one helper that takes the form, the combo, the button and the expected tab name. It also takes an optional callback that gets the company number (1 or 2), so each module can assert its own settings for each company. Obras needs no callback. The helper has to keep the same order: open the tab, switch, pump messages, check that no tabs are visible, then switch back. After this, the obras test should still pin down tab closing, the title, and the company keys in both directions.